The GetHashCode overrides across the Ebx record types each repeat the FNV offset basis and prime as raw literals. Some write the basis as -2128831035 and others as (int)2166136261. Readers have to check every copy to confirm they agree, and a mistyped digit would go unnoticed. The seed and multiplier should be named once and shared by every hash method, with hash values unchanged.

Every GetHashCode in these Ebx classes, including this nested standings record with TeamId, Draws, GoalsFor, Points and the others, folds its fields the same way. It starts from the FNV offset basis, then for each field multiplies by 16777619 and XORs in that field's hash. The basis is spelled two ways, -2128831035 and (int)2166136261. Those are the same 32-bit value: the cast only compiles under unchecked and gives -2128831035, as one of the existing comments notes. The duplication is the whole problem. Nothing is broken, but each literal is a chance for a typo. I'll introduce a shared FNV1Hash with Init and Prime as int constants and use them everywhere the literals appear.

Init has to equal -2128831035 exactly so that no hash value changes. Everything depends on that, because any persisted or compared hashes must stay the same. The field order in each method stays as it is, since reordering changes every result. The multiply-then-XOR precedence also stays, whether or not a method has parentheses. Overflow still has to wrap, so any method that lacks an unchecked context deserves a look once the operands become named constants. The other Ebx files get the same substitution. A test should pin the hash of a few sample records, including this standings type, to the values the literal-based code produced, and assert Init == unchecked((int)2166136261).